If a mission is won, restarted from the result window, and then failed, the failure result window wrongly shows the "next" button left over from the earlier win. A failed result should never offer moving on to the next mission, however the previous attempt ended.

The existing test only fails Mission4 on a fresh start, so the result window is always in a clean state and any state left behind never shows up. The probable cause is that the result window is reused between showings. A success turns on Btn_Next, and the failure path likely never resets it, so after Succ, Btn_Restart and then DoFail, Btn_Next is probably still visible. The fix I lean toward is to have the result window reset button visibility each time it is shown, based on the outcome. That is more robust than hiding the button inside the restart handler, because a restart is not the only way to get from a win to a fail. I still need to check where the window enables Btn_Next and whether the fail animation path bypasses that code.

I'll extend the existing fail test rather than add a new one. It plays a win first, waits, restarts, waits for the mission to reload, then fails. It keeps the existing checks for the failed sound, FailAnim0, BlackLine and WhichFail, and adds that Btn_Next does not appear in the window output.